Number formatting in the math quick-facts display should respect the user's options. Whether digits are grouped in the current culture should follow the digit-grouping setting, and the division sign should follow the chosen horizontal division format. Output should match user preferences and locale.

MathUtilities.NumberToCurrentCultureFormat and GetOperand produce what users see for numbers and operators. The need is for digit grouping to follow settings.DigitGrouping in the current culture. With grouping on, 1234.5 under de-DE should come out as "1.234,5". With it off, it should come out as "1234,5". Division should render as "/" when HorizontalDivisionFormat is 2. Whether the formatting code already reads these settings still needs a look. If it doesn't, I probably have to make it read FormWorkspace.AppSettings and not hardcode the format. The culture's own separators should still be used rather than fixed characters.

The test needs to pin down both grouping states under de-DE, so the separators come from the culture. It also needs to pin down the division sign for format 2. AppSettings may be Nothing in the test host, so I create it if missing. Settings are shared state, so I save DigitGrouping and HorizontalDivisionFormat and restore them in a Finally block. That keeps other tests from being affected.